The doc comment on RaiseChangedEvent, and its counterpart on LoadMediaProgressEventArgs, describe themselves in terms of "the shown code" instead of the project. In Disconnected, the local that holds the departing content is called temp, which hides what it is for. Readers of this device service need comments and names that say plainly what the code does. Behaviour must not change.

Today Disconnected copies CurrentDeviceContent into a local named temp, clears currentDeviceContent, and passes the copy to RaiseDisconnectedEvent. The name temp gives no hint that this is the content of the device that just left, which is the whole point of capturing it before the field is cleared. I'll rename it departedContent. The order stays exactly as it is, because the handlers must get the old value, not null. The summary on RaiseChangedEvent says it is never called "by the shown code". That phrasing points at a listing, not at the project. It should state the fact directly: nothing calls it, so DeviceChangedEvent is never raised. I should still check the whole solution to confirm no caller exists anywhere.

I'm keeping the comment and not wiring up a caller. Doing that would change behaviour, and this work is only about clarity. The same wording fix goes into the LoadMediaProgressEventArgs summary, which keeps its point that Value is a double with no fixed scale. These are a rename and comment edits, so no new test is needed. An existing test, if any, that checks Disconnected passes the previous content and leaves the current content null should still pass.